The section-divider comments in the AppSettings model are written in Russian ("Процессные настройки", "Видимость окон", "Правила отображения"). Contributors who do not read Russian cannot follow how the settings class is organised. These headers should be translated into German so the file's grouping is clear to the team, with no change to behaviour.

AppSettings is an ObservableObject whose private fields carry ObservableProperty, so each one becomes a public property that raises PropertyChanged. The fields are grouped under divider comments: the process settings (the overlay lock and hotkey ids), the window-visibility flags such as _showTelemetry and _showDelta, and the display rules, whose field initializers set the defaults. Those three dividers are in Russian, while the neighbouring summary docs are in English. I am translating only the Russian headings, to German as requested: "Prozesseinstellungen", "Sichtbarkeit der Fenster" and "Anzeigeregeln".

This touches comments only. Field names, attributes and initializers stay as they are, so the generated properties, their defaults and anything bound to them behave the same, and existing serialized settings are unaffected. I will keep each box-drawing rule roughly the same width so the dividers still line up. The English XML summaries stay in English because they are outside this request. There is nothing new to test; a build that succeeds is enough to confirm the source generator output is unchanged.